Editor view models for dialog fields do not show the host editable's enabled, has-value, hard-locked and soft-locked state. They keep their own plain flags, which start at default values and never follow the native model, and bindings are never told when these flags change. Controls can therefore appear enabled or unlocked when the host says otherwise. The editors should show the host's flags and refresh whenever the host changes.

Today the flags IsEnabled, HasValue, IsHardLocked and IsSoftLocked on the editable view models are auto-properties. Nothing ties them to the native editable, and nothing raises PropertyChanged for them. I am making each one read and write through RawNativeModel, so its value always comes from the host. That fixes what the editors show, but a binding still only refreshes on a change notice. The observer that NativeRecords.CreateObserver sets up raises PropertyChanged only for the one property name it was given, so on its own it will never announce the flags.

I could give each view model a separate observer per flag. But the host editable raises a single change notice, and the flags live on the same editable as Value. So when the property name is "Value", I chain a second action onto the same delegate that also raises the four flag names, after Value. One GCHandle still holds the combined delegate, so freeing the observer releases both actions, and observers for other properties behave as before. HasSyntaxError is not read from the host and is left out. A test should walk every editor in the dialogs, check that each flag equals the copy on its host editable, and check that a host change announces the flags.